On the shooting range, targets sometimes stay up far longer than they should, while another target drops almost as soon as it appears. When raises overlap, each target should go down six or seven seconds after its own raise, and no more than two should ever be up at once.

In Target_Randomizer, each raise picks a target, stores its TargetDamageHandler in the HandlerScript field, and starts Activate. It then waits a random six or seven seconds and calls Deactivate through HandlerScript. HandlerScript is an instance field, and raise coroutines can overlap. If a raise waits seven seconds and the next raise starts six seconds later, that next raise overwrites the field before the first wait ends. The first coroutine then lowers the newer target, and its own target is never lowered. TargetToActivate is shared in the same way, so reading it again after the wait would not help.

The fix is to keep the handler in a local variable right after the lookup and call Deactivate on that local. I keep the field assignment because other code may still read HandlerScript, and that probably needs a look. The test uses a seed that gives raises at 0, 7, 13 and 19 seconds, which covers the seven-then-six overlap. It runs 21 seconds of frames and records when each board tagged WOOD appears. It checks that no more than two boards are up, that each is lowered within 7.1 seconds of its own raise, and that none is lowered before 5.9 seconds.